CMIOB_BaseOb exposes one merge step under five names: w, Changed, MergeString, MergeBase and the three-argument Merge. All five do the same thing. They take the source value and count a change when it differs from the stored value, otherwise they keep the stored one. Callers across the Info classes pick among these names at random. Readers then have to check each name to learn it is the same step, and the cryptic w says nothing about what it does. I want a single, clearly named merge step that every field merge uses, with the doc comments saying the same thing.

Right now CMIOB_BaseOb has w<T> as the real implementation. It uses EqualityComparer<T>.Default, returns actual when the values are equal, and otherwise bumps the counter and returns source. Changed<T>, MergeString, MergeBase<T> and Merge<T> each just forward to w. The header comment even admits they are "the same step under other names". The base Merge(CMIOB_BaseOb, ref int) and the visibility merge call w directly. MergeStringArray's summary is written "Like w". No behaviour differs between the names, so this is purely a naming problem. Callers drifted to whichever alias they found first: the network-adapter record uses Changed, the share and machine info use MergeString, the image and DLNA docs use MergeString and MergeBase, and the HTTP info uses w.

I'll keep Merge<T> as the one name and move w's body into it. Merge already reads naturally next to the instance Merge(CMIOB_BaseOb source, ref int changes), and the record-level merges elsewhere are also called Merge. Choosing w or Changed would keep an opaque or misleading name. I'll delete the four forwarders outright rather than mark them obsolete. Every caller I know of moves in the same pass, and keeping the aliases would invite the drift back. One thing to watch is overload resolution. Inside the class, Merge(Description, source.Description, ref changes) passes three arguments, so it can't bind to the instance Merge taking CMIOB_BaseOb and a ref int, and resolves to the generic one. The same holds for _Visibility. Explicit type arguments like <Int32> become unnecessary and can go.

Beyond this file, every call site of w, Changed, MergeString and MergeBase must switch to Merge. Comments that name CMIOB_BaseOb.w or .Changed need the same fix. I still need to search the remaining files for stragglers. A test should pin down that Merge returns the stored value and leaves the counter alone when the two values are equal, and returns source with the counter raised when they differ. It should cover a string, a value type and an enum, plus null strings.